When a chart element is described as a data point ("数据点："), the lookup returns a whole chart group selected by the series index. It should return the single point identified by the point index within that series. Callers addressing one data point currently act on the wrong object entirely.

Right now the "数据点：" branch sets retObj to chartObj.ChartGroups(Find_SeriesIndex). Its own comment admits this gives back a chart group, not a point. The branch receives both Find_SeriesIndex and Find_SeriesPoints, but it never reads Find_SeriesPoints, so the point part of the description is dropped. Anything downstream that formats or reads "the point" ends up touching a chart group. Under Excel's object model a point belongs to a series, not to a chart group. That makes the fix a two-step lookup: fetch the series with SeriesCollection(Find_SeriesIndex), then take Points(Find_SeriesPoints) from it.

The series comes back as object, so I go through dynamic to reach Points. That fits the loosely typed COM style of the surrounding branches. If either index is out of range, COM probably throws rather than returning null. How that is handled depends on the caller, which I still need to check. A test should resolve a chart with several series and points and confirm that the returned object is the requested point, for example by checking its parent series and its value.